A quote opened in the client's quote tab today shows only its header: the customer, the address and the Create Contact box. The quote's line items and the PO grid are missing, so users cannot work with the lines from that tab. The header also ignores the customer-specific panel of extra header fields that the application settings can name. Each quote tab should show the full quote screen under the header, with its lines and PO grid, plus any configured custom header panel. On Mono, where the WPF host is absent, the tab must still open and show the header alone.

Right now QuoteControl builds one TabPage per quote. The page holds only the panel that CreateHeader returns, which has the contact rows, the address and a hidden chkCreateContact checkbox. The control keeps no reference to programming points and never opens the quote screen. It also ignores AppConfig.QuoteHeaderCustomControl, so a customer who sets it gets no extra header fields.

To show the lines, I want to place the MasterControlQoute screen on the page under the header, docked to fill, and then call its Initialize with the application object, the programming points and the quote. Initialize needs an AProgrammingPoints. QuoteControl has no way to get one, so I'll expose it as a settable ProgrammingPoints property for the host form to fill. I pass null for the quote-open progress argument. Initialize accepts that and closes that dialog only when one is given.

The problem is Mono. The quote screen's line-item list is WPF and sits inside the Windows Forms ElementHost. On Mono that assembly doesn't exist, and touching the MasterControlQoute type would make the JIT fail to load it while compiling the method that refers to it. So I check first with Type.GetType and the assembly-qualified name of ElementHost in WindowsFormsIntegration 4.0.0.0. I also put the construction in its own method, AddQuoteScreen, and mark it NoInlining. That way the type is resolved only when that method actually runs, not when the tab-building loop is compiled. I could have used a runtime platform check instead. Testing for the exact type that's missing is more direct, and it also covers a Windows install that lacks WPF. When the host is absent the tab shows the header only, which matches today's behaviour. Once the screen is added I call BringToFront on it so the header keeps its place with the screen filling the rest of the page. Probably the docking order needs a look so the header doesn't end up covered.

For the custom header, ABaseQuoteHeaderCustomControl.Create takes the configured name and AppObject.AppPath and returns null when nothing is configured. When it returns a control I set its appObject, Quote and ParentQuoteHeader (the panel), send its QuoteSetDirty to Quote.OnSetQuoteDirty(true, Quote), and add it after the standard fields. The BaseQuoteHeaderCustomControl namespace has to be imported. I still need to check that the header panel's layout gives room to a control of arbitrary size.

Edge cases. ProgrammingPoints may still be null if the host never sets it, and I need to check whether Initialize copes with that. A failure while loading the custom control's assembly would now come up during header creation. The existing StatusThread termination in the finally block stays as it is.

Tests should cover three things. With the WPF host present, a quote tab contains a control named masterControlQoute that is initialised with the quote. Without the host, the tab still opens with the header only. With a configured custom header control, it appears in the header panel, and raising QuoteSetDirty marks the quote dirty. The PeldaRo test setup that writes a settings file naming a customisation assembly looks like a good base for the custom-control case.